The web-server helper that holds the recharge package list still keeps the last downloaded package XML, though nothing reads it, and it carries a friend-operation sender that nothing in the client seems to use. This dead code makes the class misleading about what the client actually does. It should hold only what is used, while the pay form and anything listening for friend-operation replies keep working as they do today.

Right now `PushXML` stores the downloaded recharge XML in a static `payXml` field, but the pay form builds its own rows, so that copy is probably never read. `ChatOper` builds a form from `Desk.Players[0]`'s uid, password hash and sp. It adds oper, fuid and sms, posts to the web root plus "friend", and raises `event_mychatoper` when there is no error. I still need to search the project to confirm nothing calls `ChatOper`. If that holds, both the field and the method are dead, and the method is the only reason the file needs `UnityEngine`.

I could delete `PushXML` as well, but the download path still hands the XML to it. Keeping it as an empty method, documented as taking the XML and keeping nothing, leaves those call sites alone. `event_mychatoper` stays because other classes may subscribe to it. I reword its summary so it no longer names `ChatOper`, since with the method gone nothing in this class raises it, and I'll check whether anything else does. The class summary needs the same rewording. I drop the `UnityEngine` import once `WWWForm` and `WWW` are no longer used here. A test should show that the pay form still fills its rows after the list downloads, and that no request goes to the friend endpoint.